The traffic controller quietly skips cars it thinks are not ready: nothing runs without a player target, and cars with no road or not yet started are ignored. Cars can freeze or stay ghosts with no error. Every car should be handled every frame.

Right now Update returns early when playerTarget is null. It skips any car whose path is null or whose totleDistance is not above zero. A ghost only becomes solid again if it still has a path after GhostMove. These guards cover for cars that can exist without a road, or before Start has run. The cost is that a badly spawned car, or a ghost that runs off a road's end, just stops with nothing logged. I would rather make those states impossible: a car gets its road and distance when it spawns, and a ghost always gets a next road. Then the guards can go, so any break in that rule shows up as an error instead of a frozen car.

Keeping the checks and adding logging would still leave two rules for what a valid car is. The other files need a look to confirm that spawning and GhostMove really keep the rule. GroundDistance probably reads playerTarget, so a missing target will now throw. I treat that as a setup mistake. A test should pin down that a car spawned in the same frame is handled on its first Update. It should also check that a ghost within ghostDistance turns solid again.